Entities, and probably the UI, are ticked by the top-level game loop on top of whatever the entered scene already drives. As a result they may advance twice per frame, or run outside a loaded scene. Each frame should update them exactly once, through the entered scene.

Today the game's Update calls MEntityMgr.singleton.Update and MUIManager.singleton.Update after the timer, stage and cutscene managers. LateUpdate does the same with MEntityMgr.singleton.LateUpdate and MUIManager.singleton.LateUpdate. The entered scene's update (MScene) updates the entities, so anything in a scene is probably stepped twice per frame. That would double movement and timers. I expect MUIManager is driven from the scene path as well, but that still needs a look before I drop it here. I keep the loop's own updates for timers, stage and cutscenes, and the Lua collect, as they are. I do not add guards against a double call, because one owner per frame is simpler.

Once these calls go, entities only tick inside an entered scene. The attribute test's Player helper currently builds its own entered scene. It should reuse CameraTests' Player, which therefore becomes internal. A test should pin down that a player's speed-driven movement over a frame happens once, not twice.